On the emergency-plan tabs of Form1, the sub-emergency grids and inputs seem to ignore the rules written for them. A new name typed into the durable goods combo is not kept. The leisure grid does not stop input past its row limit. New leisure and second-life rows do not get the current family, pattern and emergency pattern number. Leaving the change fields and the arranged-fund combo does not save. The main-income tabs have the same problem. These rules should work again, so that entered rows link to the right plan and edits are saved when the user moves on.

The handlers in this partial class of Form1 all have the usual event-handler signatures: CellValidating on subeme_durable_goods_datalist, CellBeginEdit, DefaultValuesNeeded and CellEnter on subeme_leisure_datalist, the matching second-life handlers, and the Leave handlers for the chg fields, the chg combos and subeme_arrd_found_combo. None of them has a Handles clause. Going by the symptoms, nothing connects them to their controls, so they probably never run. That would explain all of it. The free text typed into the name combo is never added to Items. The leisure grid never cancels an edit on row index 8 or above once RowCount reaches 9. New rows never receive plan_sel_family_no, sel_fami_pat_no and emergency pattern number 2. The Leave handlers never call Me.Validate, EndEdit on Emergencypattbl1BindingSource or Arrdfoundtbl1BindingSource, or TableAdapterManager.UpdateAll.

The problem is the same across several partial files of Form1, not only this one. The main-income handlers have it: maininc_durable_goods_datalist, maininc_leisure_datalist, maininc_second_life_datalist and maininc_house_datalist. So do the remaining sub-emergency handlers for the house and durable goods grids, which cover CellEnter, CellValidating, CellBeginEdit and DefaultValuesNeeded. I want to fix all of them together. Fixing only one tab would leave the others still broken in the same way.

I am choosing to add a Handles clause to each method rather than AddHandler calls in Form1_Load or elsewhere. Handles keeps the wiring next to the method it belongs to. It cannot be skipped by a load path that returns early, and it is the normal VB pattern for WithEvents controls in a designer form. Handles only compiles if each named control is a WithEvents field. Every grid and input used here should be checked for that in the designer declarations, as the column fields already are.

The main risk is double wiring. Before adding Handles, I still need to search the project for any AddHandler that already attaches one of these methods. If one exists, the handler would fire twice. The durable goods combo would add the same item twice. The Leave handlers would call UpdateAll twice for each focus change. Any such AddHandler should go. I also need to check that every method name matches the right control. subeme_durable_goods_chg and subeme_durable_goods_chg_combo are two separate controls, and so are the leisure and second-life pairs.

Once these handlers run, some behaviour becomes visible for the first time and needs checking. The leisure CellBeginEdit condition depends on RowCount including the new-entry row. The comment says that row counts toward RowCount, so the eighth data row stays editable and the blank row after it is blocked. The second-life CellValidating returns early on an empty formatted value, which should still let a cell be cleared. CellEnter calls obj.RSet with column index arrays, and those indexes should still match the current column order. The Leave handlers now save through the table adapters each time focus leaves. Any constraint error in the dataset will appear at that moment, which it never did before.

Testing is manual form testing, by hand on the form. In the durable goods grid, type a name that is not in the combo's list and check that it is kept after leaving the cell. Add leisure rows until no further edit is allowed past the limit described above. Start a new leisure or second-life row and check that the hidden key cells hold the selected family, pattern and the value 2; on the main-income grids that value is 3. Edit a chg field, tab away, reload, and check that the value has been saved. Each save should happen once, not twice.